The PowerPoint add-in project is moving out of the numbered `002_CalvaZa` folder into a directory named after its assembly, `CalvaZa.PowerPointAddin`. The integration test still loads the add-in DLL from the old build output path, so it breaks after the rename. It needs to follow the new location.

PowerPointAddinTests writes a scenario file, then starts the PowerPoint stub under mono. It passes the stub two arguments: the add-in DLL and the scenario path. The DLL path is resolved through Repo.File as "002_CalvaZa/bin/Debug/net48/CalvaZa.PowerPointAddin.dll". After the project directory is renamed, that build output no longer exists, so the stub gets a missing file and the test fails. The fix is to point Repo.File at "CalvaZa.PowerPointAddin/bin/Debug/net48/..." and leave the DLL name, the stub path, the environment variables and the pause unchanged.

The path is hard-coded, so I could have derived it from a project reference instead. That would be a larger change than a folder rename calls for, so I am keeping the literal. Other references to the old folder probably also need updating, for example the solution file, project references, build scripts and any other tests. I still need to search the whole repo for them. The existing test stays the check: it should load the add-in from the new output path and run the scenario.